The control's WM_NCCALCSIZE handling, which insets the client area by one 3D border on each side when visual styles are on, always treats the message parameter as the full NCCALCSIZE_PARAMS block. When wParam is FALSE, Windows passes only a single rectangle, so the handler reads and writes memory past it. The inset must work correctly for both forms of the message.

Right now the handler marshals m.LParam into an NCCALCSIZE_PARAMS, adjusts rgrc0 by SystemInformation.Border3DSize on all four edges, and writes the whole structure back with StructureToPtr. That is correct only when wParam is TRUE. When wParam is FALSE, lParam points to a single RECT, so the read pulls in whatever memory follows it and the write-back overwrites that memory with whatever was read. This can corrupt memory that the caller owns.

Both forms of the message begin with the proposed window rectangle, and rgrc0 is the only field the handler changes. So I can marshal a plain RECT from m.LParam, apply the same four adjustments, and write back just that rectangle. One of the sibling controls instead branches on WParam and keeps the full structure for the TRUE case. Reading only the leading RECT covers both forms with one path and no branch, and it stops rewriting rgrc1, rgrc2 and lppos, which this code never meant to change. The same pattern in three of the other NCCALCSIZE handlers gets the same treatment.

A test should send WM_NCCALCSIZE with wParam both FALSE and TRUE. It should check that the rectangle shrinks by Border3DSize on each side, and that the bytes after the first RECT are left untouched.